The upload tool's console output for files whose length isn't a multiple of 512 is wrong and inconsistent. The "Padding" line reports the leftover byte count instead of the bytes actually added to reach the boundary. The adjusted-size warning is also printed without the thousands grouping the other size lines use. Both messages should be accurate and formatted the same way.

The code rounds the stream length down to a multiple of 512 in `size`, then adds 512 when `inputStream.Length % 512` is non-zero, and warns about the adjusted size. Later, when it builds the last page, it prints "Padding" as `inputStream.Length % 512`. That value is the number of real bytes past the last full 512 block, not the padding. The actual number of zero bytes appended is `size - inputStream.Length`, which is 512 minus that remainder. So the message misleads anyone checking how much filler went into the blob.

I'll compute padding as `size - inputStream.Length`, since `size` is already the padded total. This means the message can't drift from how the size is computed. Recomputing `512 - Length % 512` would duplicate that logic. The padding line sits inside the partial-last-page branch, probably reached only when there's a remainder. If a file ending exactly on a boundary ever reached it, the value would show 0, which is also correct. Separately, I'll give the warning the same `{0:0,0}` format the "File size" line uses. A test should check that a file of 512k+1 bytes reports 511 padding.